The button-query methods on the theme and world state have inconsistent names (ConsumePress, ConsumeHeld, IsButtonPressed, FindController), and the names do not clearly say which button edge each one detects. Callers should use one clear, consistent naming scheme so menu, chat and camera input read plainly.

In this menu's update, while IsDirty is set and there are elements, a MenuAccept query hands focus to the selected child through TryNavigate. IsDirty stays true only if that child refuses. A MenuBack or Menu query raises FocusLost. The queries currently go through ConsumePress and ConsumeHeld. Elsewhere, the zoom toggle and the chat open, send and close transitions use IsButtonPressed, and the info dialog looks up its owning controller with FindController. That is four spellings for what is probably two or three kinds of query. I am renaming the methods at their source and updating every caller, rather than adding aliases, so the old names do not linger alongside the new ones.

Accept should become IsUp and back/menu should become IsPressed. The mapping has to be exact, because the names suggest a release versus a press. A wrong pick could make one keystroke both open a menu and confirm in it. The other files not shown also need a look for leftover callers. Tests should pin down several things: one accept calls TryNavigate once; IsDirty survives only when TryNavigate fails; FocusLost fires for either MenuBack or Menu; and chat still handles only one transition per update.